The market-reply handler decides what each incoming message is by comparing its info type against bare numbers (1, 3, 5, 2, 6). Nobody reading the connection, login, quote or subscription branches can tell which message each number means. I want the handler to name each message kind so it reads clearly. Routing and behaviour must stay exactly the same.

Today the callback branches on otherInfo.InfoType using literals. 1 is the connection reply. 3 is the login reply, where an error produces an "ErrorID:ErrorMsg" message and success stores the session identifiers. 5 is the depth quote, serialized into a NetInfo with code "QUOTE". 2 is an error, logged to "gold_market" and reported as a failed subscription. 6 is the subscription reply, which reports !hasError. The comments explain each branch, but the literals themselves mean nothing. I'll compare against named members of MarketInfoType instead: Connect, Login, MarketNotify, Error and Subscribe. I'd rather reuse that type than add local constants so the meaning lives in one place. InfoType is compared as an int, so each member gets an explicit (int) cast. The field's type stays as it is.

The main risk is a mismatch. I still need to check that MarketInfoType's underlying values are exactly 1, 3, 5, 2 and 6 for those members. Otherwise messages would silently fall into the wrong branch, or into none. A test should feed a reply of each raw type value and confirm the same handler fires as before. In particular, type 2 must still log and report a failed subscription, and type 6 must still report !hasError.